The Shift-click behaviour on the export buttons is described differently in every screen. One screen claims it splits phases, another that it shows a save dialog, another that it copies to the clipboard. Users and maintainers cannot tell what Shift actually does. The code and its comments should say, consistently, that Shift asks whether to open the exported file.

In this handler, btnExportAllData_Click reads ModifierKeys == Keys.Shift into a local called splitPhasics. The comment claims Shift exports the phases as separate data. The flag is then passed as the second argument of Util.ExportTrends. Sibling handlers pass the same Shift flag into the last argument of ExportTrends or ExportValues, yet they name and explain it differently: withCurveOnly, showSaveFileDlg, isCopyToClipboard, keepSeparated, dontAsk, exportToCsvEnabled, forceExport. At most one of these can be right for a shared parameter. The trustworthy reference is Util's own parameter, which probably governs whether the user is asked to open the file afterwards. That is worth confirming in Util before I rename anything.

I am not changing behaviour, only the local's name and the comment, so nothing that is actually run shifts. Renaming the same flag to askForOpen in every export handler keeps them aligned. The comments also have to stop promising phase splitting. A test, if any, should pin down that Shift yields true for the second argument and a plain click yields false.